The boost-time slider sets its upper bound with a hard-coded 119, while the lower bound already uses the named minimum. If the range limit ever moves, the two can drift apart without anyone noticing. The slider range should come from the same named limits the rest of the code uses.

At present the slider's SeekBar.Max is set to 119 minus MINIMUM_VALUE. The comment says progress 0..114 stands for slider values 5..119. The initial Progress also subtracts MINIMUM_VALUE from ConvertToSliderValue. So the lower end is symbolic and the upper end is a bare literal. I want the maximum expressed as MAXIMUM_VALUE minus MINIMUM_VALUE, so both ends of the mapping come from constants. This matches the other value and slider classes, which are swapping literals like 60, 7, 23 and 6000 for named limits.

MAXIMUM_VALUE must equal 119 so that Max stays 114 and the comment stays true. I need to confirm where it is declared and that it agrees with the boost-time conversion. Behaviour should not change. A test should check that Max is 114 and that a model value of 65 still gives progress 60.